The field selection tree in the ICM GUI library crashes in several cases where a source item and the tree do not line up. Inverting, selecting all or clearing the selection throws a KeyNotFoundException when a source item's field is hidden or was never added to the tree. Starting a drag on a leaf that has no source item throws too, and so does dropping onto such a leaf. These actions should carry on normally. Items without a node should still have their selection state updated. A leaf with no source item should simply not start a drag or form a link.

Today the invert, select-all and clear routines walk every SourceItemEntity in the DataSource collection. For each one they look up a tree node with `_nodes[(si.Field as HierarchicalField).FullPath]`. If the field was hidden or never built into the tree, the indexer throws. If the field is not a HierarchicalField, the cast gives null and the FullPath access fails. Either way the loop stops partway through. Items that were already handled keep the new IsSelected value and the rest keep the old one. The mouse-move drag code and the drop code have the same problem with `_siDict[field.FullPath]` when a leaf has no matching source item.

My fix is to use a pattern match on HierarchicalField together with TryGetValue. Only the node update depends on the lookup succeeding. The assignment to `si.IsSelected` still runs for every item, so the data model stays consistent even when part of it is not shown. I could filter the collection up front, but that would skip the IsSelected update, which is the wrong result. For dragging, a leaf with no source item just doesn't call DoDragDrop.

The drop path needs more care. The existing comment says only leaf-to-leaf links reach CreateSourceLink, and clearing both src and dst is what marks a drop as no link. So when the lookup for dst fails, I also set src to null. That way the call looks the same as a drop onto a parent node, and no link is made with a null destination. I should check that CreateSourceLink really treats a null src and dst as "do nothing".

Tests should cover these cases:
- Running invert, select-all and clear on a collection that includes an item whose field is not in `_nodes`. None of them should throw, and every item's IsSelected should change.
- Dragging from a leaf with no source item, which should not start a drag.
- Dropping onto such a leaf, which should create no link.